Guild war schedule times are shown wrongly for players in time zones whose UTC offset is not a whole number of hours, such as UTC+5:30 or UTC+9:30. The guild main page title and the selectable time list drop the extra minutes, so the displayed local time is off by up to an hour's fraction. These times should match the player's real local time, so that guilds don't misjudge when battles start.

In UpdateSchedule I read the local UTC offset through System.TimeZone.CurrentTimeZone.GetUtcOffset and keep only span.Hours in curTimeZone. That value goes to Utils.ts2HMTime together with timeVO.time * 3600 for the schedule title and for each entry in optionalTimes. The minutes part of the offset is dropped, so a +5:30 client sees times half an hour early. ts2HMTime takes an hour-based zone argument, and I don't want to change its signature, since it probably has other callers that pass whole hours. So I'll keep curTimeZone as it is, store span.Minutes in a new field next to it, and add minutes * 60 seconds to the timestamp before formatting. The title text and the per-item list text both need this.

For negative offsets such as -3:30, both Hours and Minutes of a TimeSpan come back negative, so adding the minutes still shifts the time the right way. The selection dropdown view and the battle entry view format the same times independently, so they need the same correction. In the entry view, the weekday wrap check should use the full fractional offset and not the whole hours. A test should check that a +5:30 offset shows 20:30 for a server hour that shows 20:00 at +5:00, and that whole-hour zones come out unchanged.